The new static Line galnera has to be placed on screens of any size. The existing helpers only scale a galnera by its left/top position. A line, though, is defined by start and end points stored as fractions of the screen. Those points need scaling to real screen coordinates so lines render in the right place.

The IVISCONCONTROL helper region already has a routine that multiplies a galnera's left fraction by screenWidth and its top fraction by screenHeight, then copies the angle onto a GalneraParameterBase. That fits box-shaped galneras but not a line. A line needs four coordinates: Startx, Starty, Endx and Endy. The current helper probably just leaves those unscaled. I'm adding a sibling method next to the existing one rather than extending the left/top helper. Overloading that helper would blur two different geometries, and a separate method keeps the existing callers untouched.

The method follows the same convention as the existing one. X values scale by width, Y values by height, and the angle is passed through as is. The parameter order is height then width, as the existing helper's two multiplications suggest. I need to check that GalneraParameterBase actually exposes Startx, Starty, Endx and Endy, and that the line run path calls this helper. A test should show that fractions of 0 and 1 map to the screen edges, and that a width/height swap would be caught.